The highscore panels track the global leaderboard fetch with two fields, `did` and `tryer`. Those names say nothing about what they hold. In Heartbeat a local `did` also hides the field of the same name, so a reader can easily mistake which flag Draw checks when it picks the "unable to load" message. Several one-use temporaries and casts add more noise around the Steam calls. I want these menus to read clearly: names that say what the request flag and the stage counter mean, and no shadowing. Behaviour must stay exactly as it is.

Today the board keeps a bool `did`, set from `SteamAPICLI.LoadLeaderboard` in `refreshHighscoreBoard`. It also keeps an int `tryer` that steps from 0 to 1 to 2. At 0, Heartbeat polls `DownloadedLeaderboard` and, once the download is there, copies ten names, scores and outfits and moves to 1. Stage 1 moves to 2 and returns, which skips the rest of that frame. Draw shows the rows only at stage 2. Otherwise it shows the failure text when `did` is false, and a loading message when it is not. The comments already have to explain what the names fail to say.

The real hazard is in Heartbeat. There, `bool did = SteamAPICLI.DownloadedLeaderboard(...)` declares a local that shadows the field. The local means "download finished", while the field means "request was accepted". Draw's `did == false` check reads the field, but anyone reading Heartbeat could reasonably think the download result feeds that message. I will rename the field to `loadRequested` and the counter to `loadStage`. I will also drop the local entirely by testing the `DownloadedLeaderboard` call directly in the `if`. That removes the shadowing instead of just giving the local a different name. Renaming the local to something distinct would also work, but it is used exactly once, so inlining is simpler.

The same pattern exists in the sibling highscore panel: `did` and `tryer` fields, a `didar` local for the download check and an `upl` local for `UploadScoreComplete`. That panel gets the same renames and inlining so both boards read the same way. The names-entry board has one-use locals too (`score2`, `idd`, `falpha`, `ename`), and I'll tidy them in the same pass. The avatar loops here, which build `CharacterAvatar` from `highscores[i, 2]`, lose their `player` temporary. The comments that mention `tryer` and `did` need rewording to the new names, including the doc comment on the sibling panel's fields and its constructor comment about the failed first request.

Where the scores and outfits are copied, I'm dropping the `(int)` casts on `GetLeaderboardEntryScore` and `GetLeaderboardEntryDetails`. That is only a no-op if those wrapper methods already return `int`. I still need to look at their signatures before relying on it. If either returns a wider type, the compiler will reject the assignment into the int arrays rather than silently change behaviour, so a clean build is the check.

None of this should change control flow. The page ranges stay as they are: `added` is 1 once `listOffset` is above 0, and ten entries are requested from `added + listOffset * 10`. The reset to stage 0 on each refresh, the one-frame skip when moving from stage 1 to stage 2, and the branch order in Draw also stay the same. Because fields and locals are being renamed together, I must make sure no stray `did` or `tryer` reference survives anywhere that still compiles. For example, a new local with the old name could quietly bind to something else. Searching the project for both identifiers after the edit will confirm this.

Since the goal is a pure refactor, a test should pin down the observable sequence. With a stubbed leaderboard, a refresh sets the stage to 0. A successful download copies the ten entries and moves the stage to 1. The same Heartbeat then moves it to 2, and only then does Draw show rows. A failed `LoadLeaderboard` leaves the request flag false, so the failure message appears. The requested ranges for page 0 and page 2 should match what the code computes today.